When waiting for VMware Tools to come up on a set of VMs, a property change that reports only that tools are running, with no version-status information in the same change, currently makes the VM count as failed. Running tools mean the tools are installed, so such a VM should count as completed. Only an explicit "tools not installed" report should fail it.

For each property change in an object update, the loop resets two nullable flags, toolsRunning and toolsVersionStatus, and fills them from that change. The VM is moved to completed only when toolsVersionStatus is true and toolsRunning is true. Any other case where toolsVersionStatus is not true falls into the else branch and removes the VM as failed, and that includes the null case. So when vCenter sends the running-status update as its own change, which probably happens often, a VM whose tools have just started is reported as failed. The root cause is that "no information" is handled the same way as "not installed".

I'll change the outer condition so that only an explicit false takes the failure path: toolsVersionStatus != false. The inner check becomes toolsRunning == true. A change that carries neither flag then enters the outer branch but skips the inner one and leaves the VM in remainingVmList, and an installed-but-not-running change still leaves it there as before. I'll also rewrite the two comments to describe this new behaviour. Tests should cover these cases: a running-only change completes the VM, an explicit not-installed change fails it, a change with neither flag leaves it pending, and installed-but-not-running leaves it pending.